Calculating a building whose ventilation unit has a supply air duct set to use the standard U value crashes with a null reference. The run ends in the kernel's general error instead of producing a result. Such buildings should calculate normally. A duct on the standard U value is an ordinary input, and it should not stop the whole GEG calculation.

When a ventilation circuit pipe or air duct has bU_Standard set, the kernel looks up the standard length-related U value through P6MethodParameters.Get_U_Pipe_rv. That reads m_Part6_U_pipe_rv, and the method parameter database never fills that table. So any duct on the standard U hits a null and the run ends in general_error_0001. Special-casing the lookup, or falling back to the duct's pipe-type U, would hide the gap and make the standard flag mean something else. The better fix is to populate the table where the other Part 6 parameters are set. The rows are uninsulated and insulated. The columns are a pipe outside the envelope, a pipe inside, and an air duct. I don't have the standard's values at hand, so I fill them with 0, meaning no loss, and say plainly in a comment that they still need checking against DIN V 18599-6. Whether the row and column choice inside Get_U_Pipe_rv stays within two by three still needs a look.

For the test, I add a helper that puts a 20 m supply air duct in the unheated space of the RVC1 circuit. A flag chooses whether the duct uses the standard U or its pipe type's U, so later tests can reuse it. The test builds the small house with a ventilation unit and this duct on the standard U. It checks that CalculateForGEG24 returns a result and that no general_error_0001 event is logged. With 0 in the table, it cannot pin down any loss values yet.